The find dialog's closing handler is named FrmFindEntry_FormClosing, but the form is the find form. In a related settings form, one shared colour-swatch click handler is named after just one of the seven panels. Handler names should describe what they actually serve.

The find form has a closing handler called FrmFindEntry_FormClosing. The designer code wires the form's FormClosing event to it. The "Entry" part of the name doesn't match the form's naming. The handler works fine, so this is only a naming cleanup. Renaming it to FrmFind_FormClosing means touching both the method declaration and the designer line that subscribes it. If only one of them changes, the project won't compile. The method body stays as it is. I'm doing this together with renaming PnlColorEditFont_Click to PnlColor_Click in the colours form. That handler serves all seven swatch panels, so a name tied to one panel is misleading.

Behaviour stays the same, so nothing new needs a unit test. The check is that the project builds and that closing the find dialog still runs the same logic. I'll also search for any other references to the old names, probably none outside the designer.